The address detail names are inconsistent. The label-to-detail table and the address helper refer to different member names for the same details, such as AdditionalAddress versus Additional and ZipCode versus Zip. Everything should use one short set of names so the add-in builds again and every address label still resolves to the right detail.

The domain table maps each localized resource label, such as Resources.Address_Detail_Additional_Address and Resources.Address_Detail_Zip_Code, to an AddressDetail value. It already uses the short names State and Type. For the additional line and the postal code, though, it still uses AdditionalAddress and ZipCode. The helper that reads an Address has the opposite mix: it switches on AdditionalAddress, StateProvince and AddressType. The enum is settling on the short forms Street, Additional, City, State, Zip, County, Country and Type. Any reference to an old name stops compiling or, worse, points at the wrong member.

I am aligning both places on the short names rather than adding aliases to the enum. Aliases would keep two spellings alive, and duplicate values would make the switch ambiguous. Only the enum identifiers change. The resource keys, and the Address properties the helper reads such as AdditionalAddress, StateProvince and AddressType, stay as they are.

The switch falls back to an empty string for any detail without a case, so a missed rename would fail silently rather than loudly. I still need to check which case label returns PostalCode, and look for other switches or serialized uses of the enum names.

A test should resolve every label in the table and confirm the helper returns the matching Address field. Additional and Zip are the two to watch most closely.